The local flag in the server-configuration loading code is called `enabled5G`, but it is also set for plain Datum Lab mode and for activation codes containing "datumlab". The name misleads readers about when the default-settings prompt is skipped. It should be renamed to reflect any lab mode, with no change in behaviour.

Today the method reads `Datum.Properties.Settings` and sets `enabled5G` to true when `EnableDatumLab5G` is on. It also sets it when `EnableDatumLab` is on or when `CustomerActivationCode`, lowercased, contains "datumlab". The flag's only effect is later, when `serverCfgFound` is false. If the flag is false, a Yes/No MessageBox asks whether to use default settings, and answering No moves on to the next configured server. If the flag is true, the prompt is skipped and defaults are used. The comment already says both lab modes set the same flag. So the "5G" in the name is just wrong for two of the three triggers, and someone could reasonably "fix" the non-5G branch thinking it was a mistake.

I'll rename it to `datumLabEnabled` at the declaration, at both assignments and at the check. I'm keeping the two-branch if/else-if rather than folding it into one expression, so the rename stays purely cosmetic. The variable is local, so nothing outside this method needs to change. Behaviour is identical, so the rename should need no new checks of prompt-versus-skip. One thing worth a look: the `ToLower()` call would throw if `CustomerActivationCode` were ever null, but that is unchanged here.